Living entities cannot be hurt or killed by the rest of the game yet. Damaging blocks, explosions and similar sources need one way to take health from an entity, or to kill it outright. Entities also lack a record of stats and buffs, a flag for aiming a gun, and a flag for being remote.

Today EntityAlive holds Health, movement flags such as MovementRunning, an inventory and senses, and it offers GetMaxHealth and IsDead. Nothing in it lowers Health, so callers such as the new BlockDamaging.OnHitByEntity, and probably the explosion handling in GameManager, have nothing to call. I add DamageEntity(int), which subtracts the amount from Health. I also add an overload taking a DamageSource, a strength and a critical-hit flag that simply forwards the strength, so source-aware callers compile now without me inventing source-specific rules. Kill sets Health to 0.

Health is not clamped and nothing checks for death here. The damaging block checks IsDead before it hurts an entity, and other callers probably should do the same. I add a Stats field holding a new EntityStats, plus AimingGun and isEntityRemote, because other code expects these members. Tests should confirm that damage lowers Health by exactly the amount given, that the source overload behaves the same, and that after Kill, IsDead reports true.